The UI test helper cannot drive two things the new tests need. Clicking a button that opens a modal message box blocks the test, so error paths such as playing a WAV file with a cut-short header cannot be checked. There is also no way to simulate a quick touch flick, so momentum scrolling of the list and stopping it with a fresh drag go untested.

The helper already raises control events on the UI thread through Run, and it has Touch, which sends mouse down, a series of moves and mouse up. Clicking through Run waits for the handler to return. A handler that shows a message box does not return until the box is closed, so the test thread hangs. For that case I queue the OnClick with ui.BeginInvoke and return at once. The test can then call CloseMessageBox and assert that the caption is "ERROR" and the progress bar stays hidden.

A fling needs press, move and release inside one UI-thread call, so that no paint happens between them. The list should then see a velocity and keep coasting. Touch works differently and probably lets paints run between moves, which is why I add a separate Fling with a single move. Tests should check two things: ScrollTop keeps falling across a Refresh after a fling, and a later Touch drag stops the motion so that ScrollTop no longer changes after a pause.